When a trace that spans midnight is split into two parts, only front and rear groups are checked for whether they actually cross the day. Any other group type seems to be dropped from the result, even when all its points fall on the first day. Every group that does not cross the day should be carried whole into the first part, so no GPS data is lost.

Today the loop over trace.groups runs the per-group cross-day check only inside the FRONT and REAR branches. Each branch builds a one-group Trace, calls IsCrossDay on it, and if the result is negative adds the group to item1Gpsinfos and continues. The two copies are identical except for the key. A group with any other key matches neither branch, so it probably never reaches item1Gpsinfos and disappears from the split output. I will move the check ahead of the type branches and use entry.Key and entry.Value directly. That puts every non-crossing group into the first part, whatever its type. It also leaves one copy of the logic instead of two. The FRONT and REAR splitting paths below stay as they are.

One gap remains. A group of another type that does cross the day still falls through both branches after the hoisted check. I need to look at whether anything later in the loop handles that case. Adding to item1Gpsinfos cannot hit a duplicate key, because the keys come from the source Hashtable. A test should split a trace where FRONT crosses the day, REAR does not, and a third group type does not. It should check that REAR and the third group appear unchanged in the first part, and that FRONT is still cut into two parts as before.